When a guest bot vote toast's countdown runs out, its timer label does not settle on 00:00. The last frame subtracts past zero, the label is set from that negative time, and it then stays frozen on whatever that converts to. Players should see a clean 00:00 once a vote's time is up, not a stray or odd value. The timer should stop at zero and keep showing 00:00. I'd also like a match-level test for this, next to the existing vote toast tests, so the behaviour can't regress.

Today TUUIToastPopUpVote.Update checks timeInSeconds >= 0, subtracts Time.deltaTime, writes ConvertTimeToDisplayTime(timeInSeconds) into labelTimer, and then goes through the keys array to read votes. The comment above it claims time is pinned to 0 once it goes negative, but nothing does that. On the frame where the countdown crosses zero, timeInSeconds becomes slightly negative. That value is written into the label, and from then on the guard fails, so the label is never touched again. The toast therefore ends on the display form of a negative number. I haven't checked exactly what ConvertTimeToDisplayTime makes of that, but it is probably not "00:00".

The cause is that the subtraction isn't clamped. I see two ways to fix it. One is to leave the guard alone and write a fixed "00:00" after the countdown ends, which means adding a branch and a second code path for the label. The other is to clamp the subtraction itself, so timeInSeconds = Mathf.Max(timeInSeconds - Time.deltaTime, 0). Then the value the label is built from can never go below zero, and the existing formatting yields 00:00 with no special case. I'm going with the clamp because it's a one-line change and the label keeps a single source of truth.

There is a consequence I need to be clear about. Once the value is pinned at 0, the >= 0 guard stays true for good. The Update body keeps running every frame, rewriting the label to 00:00 and still reading the vote keys after the countdown ends. Before, key reading stopped at the first negative frame. I'll rewrite the comment so it states this honestly rather than keeping the stale claim about pinning. Whether a vote sent after zero is accepted probably depends on the vote system on the server side, and that still needs a look, separately from this display fix. On edge cases: a toast started with zero seconds now shows 00:00 right away. A deltaTime that jumps far past the remaining time also lands on exactly zero, not on some large negative value.

For the test I want a real guest bot vote toast, built the same way the existing options-grid test builds one. That test currently builds everything inline: a hidden prefabs object, a TUUIToastPopUpVoteOption row with its key and description labels, the TUUIToastPopUpVote prefab with its labels set by reflection, a bot portrait, and a TUUIGrid with the row as its item prefab. It then sends the StartVote RPC with 30 seconds and waits for the toast to appear. I'll pull that setup into a static helper that takes the countdown length as a parameter and returns the toast. The existing test then calls it with 30f and keeps its assertions on the grid's three children and the Y/M/N keys unchanged.

The new test starts the vote with one second and then runs the engine for 1.5 seconds using RunUntil with a condition that never holds, which simply lets time pass. It asserts that labelTimer.text is exactly "00:00". The extra half second means at least one frame has crossed zero, which is exactly the frame that used to leave the label on a negative value.

The test doesn't cover reading keys after expiry, and I'm deliberately not asserting anything about it, since that behaviour isn't settled yet.